The event episode modal tells its opener when the player moves to the episode, but it says nothing when the player just closes it. Callers, such as newer event pages that chain modals or effects, need to learn of a plain close so they can continue their flow.

Right now `EventEpisodeModal.SetActive` takes the event name, the episode and an `onMoveEpisode` action. `OnPushClose` only calls `onModal_Hide()`. A caller that opens the modal has no hook for the dismiss path, so anything it wants to do after a plain close, like resuming a sequence, cannot happen. I'll add a second action stored next to `onMoveEpisode` and invoke it after hiding in `OnPushClose`. This mirrors how `ReleaseEventGachaTutorial` handles its `onEnd`.

I make the new parameter optional and default it to null, so existing callers compile unchanged and behave exactly as before. For the same reason the call is null-guarded. The move-to-episode path is left as it is, so the close action only fires on an explicit close. A test should check two things. With no close action, closing just hides the modal. With one supplied, it runs once per close and does not run on a move.